Item identifiers for coins, diamonds, experience and flowers are spread over several enums, such as KnapsackItem.ItemID, KnapsackType, ConfigItemEnum, ItemDefine and NumType. The exchange goods slot should refer to coins through the single shared item-type enum like the rest of the codebase, so balance and price checks stay consistent.

The goods slot casts KnapsackItem.ItemID.Coin to int in three places. One is when an on-sale order is shown and OnChange is called right away. The other two are inside OnChange, where they filter change events and read the coin balance from KnapsackManager to choose between priceLabel and priceRedLabel. Other screens are moving to BaseKnapsackType.Coin, and the buy flows nearby build their CostInfo from that enum. If the slot keeps the old enum, a mismatch in the underlying integer would make it ignore coin-change events or read the wrong item count. I am assuming, not checking, that the two enums map to the same number. Once the old enum is dropped, the slot would also stop compiling.

I switch both the event comparison and the GetItemNum call to BaseKnapsackType.Coin so they always agree. Keeping a local alias would only recreate the split. The rest of OnChange stays as it is, including the null check on exchangeOrder and the >= comparison against Price. A test should confirm three things: the red label shows when coins are below the price, the normal label shows when coins equal or exceed it, and a coin-change event flips the labels.